The Android app never notices when it moves to the background or comes back. The core application has suspend and resume handling, but nothing on Android calls it. As a result, the app keeps working while the user has left it and does not refresh on return. The app should be suspended when its last visible activity stops and resumed when an activity starts again.

Today ActivityLifecycleListener registers for the application's activity callbacks. It only tracks CurrentActivity: that is the activity last created, started or resumed, and it is cleared when that activity is destroyed. OnActivityStopped does nothing. A single activity stopping tells me nothing, because during a switch between activities one stops while another starts. The reliable signal is a count of started activities. When the count drops to zero, the app has left the foreground. When it rises from zero, the app is back. I will pass the background and foreground actions into the constructor rather than have the listener know about Kazoo.Core. The host's OnCreate can then wire in application.Suspend and application.Resume.

One edge case matters. The very first activity start also raises the count from zero, but the app was never suspended, so Resume must not fire then. An inBackground flag, set just before the background action runs, guards against that. A test should pin down three things. Background fires only on the last stop. Foreground fires only after a real background. Switching between two activities fires neither.